In the push_back prefab, the totem that keeps the push active cannot be handled like the other destructible props. It should count as a destroyable prop and get a physics body, so that damaging it and having it destroyed behave the same way they do for similar props.

Right now the push_back prefab builds its totem with Obj and gives it only a position, with no extra tag. Then it gets a box collider, the totem mesh, and a LivingBase with 5 health, destroyOnDeath set, and stone hit impacts. The parent push object is tagged "DontOptimizeCombine". The totem has no tag and no Body, so it is probably missed by whatever looks for "DestroyProp" objects, and its collider has no rigidbody of its own.

My fix is to pass "DestroyProp" as the tag in the same Obj call and then add Body(totem, true, false), the way other props are probably set up. I'm not building a special-case path for it. I still need to check what Body's two flags mean, most likely kinematic and gravity or something close. The totem has to stay fixed to the push volume, so it must not fall or drift. A test should confirm that the totem has the tag and a body, that it stays in place, and that killing it removes it.